When no browser driver is found, the start-execution dialog shows "None" as its driver choice, and we need to be sure a manual script can still run in that case. The user picks manual, marks the step passed, and the run should succeed with the test cycle recorded as passed instead of failing for lack of a driver.

The existing execution tests compile a feature with excute.compileScript and check how test cases end up passed or ignored. None of them goes through ExecuteWithConfig with no configuration while answering the dialogs. I want a test for exactly that: frmStartExec opens, its cmdSelectSelenium button reads "None" because no driver is available, the user clicks cmdManual, and then frmExecuteFeedback is answered with cmdPassed. If anything in that path quietly depends on a driver, or treats its absence as a failure, a manual tester on a machine without one is blocked.

The test writes the feature to a temp directory, points tc.Source at it, and drives the forms through Ui.Answer inside Ui.Run. I capture the button text inside the answer handler, since the form is gone once the run returns. It should pin three things: the driver label is "None", ExecuteWithConfig returns status.sucess, and tc.status is testStatus.Passed. Passing null for the config is deliberate, to cover the no-configuration case. Whether "None" is always the label when no driver is found still needs a check in the dialog code.